When no output port is selected for the EV-DO applet, applying the port setting fails on the path that reads the selection back from the output-port form. An empty selection should switch the port OFF on the instrument, as the other path already does, instead of failing.

On the path that reads the selection through p.SegPort.OutputPortForm.Get_OutputPort, the code always strips the first character with st.Substring(1), because the stored selection carries a leading comma. When nothing is selected, st is an empty string, and Substring(1) on an empty string throws instead of reaching VisaMain.Write. The earlier branch already treats st == "" by writing "PORT " + InSt + ",OFF". So I give the later path the same check: empty means OFF, otherwise strip the comma and send the list as before.

In that earlier empty branch I also call Set_OutputPort(ref st) before writing OFF. I expect this to push the empty selection back to the form so it matches what the instrument receives, but I still need to confirm what Set_OutputPort does with an empty string. A test should cover both paths. An empty selection should write exactly the ",OFF" command and not throw. A non-empty selection with a leading comma should still produce the list without that comma.